Rendering and movement code is full of repeated literal numbers: the -80 vertical draw offset, a platform speed of 4, level dimensions of 10 by 4, sprite width 64, and menu item height 37. Changing any of these means hunting down every copy, and copies drift apart. Give each one a single named source of truth.

In this file the player's draw call offsets the texture by (-12, -80). The -80 is the same vertical render offset hardcoded across several sprite and overlay draw methods. The nested mover sets speed to -4 or 4 in MoveUp and MoveDown, which probably has to match the moving platform's own speed. Nothing ties these copies together, so changing the render origin or the platform speed silently breaks alignment. I'll read the vertical offset from Level.RenderY and the speed from MovingPlatform.Speed. The -12 horizontal nudge is player-specific and stays.

I'm not replacing -12 with something like Level.RenderX plus -12, because RenderX is a shared origin and -12 is the player's own offset. Other files get the same treatment with RenderX, RenderY, Width/Height and MenuItem.Height. Level.RenderY and MovingPlatform.Speed need to exist and be reachable from this nested type. A test should check that the player and tiles still draw at the same screen positions as before. It should also check that a carried entity moves exactly in step with the platform.